When the add-in shows the Passport login dialog on its own STA thread, COM calls made from that thread or into it can be rejected by a busy server and fail outright. Login should go through reliably, with such calls retried instead of failing.

The authentication path starts a dedicated thread, sets it to STA, creates a `PassportLoginPage` for the authentication URL and calls `ShowDialog()`. It then reads `CasTGC` into `platformConnectionInfo.CasTgcCookie` and, in a `finally`, sets `resetEvent`. Nothing on that thread deals with COM rejecting a call. If the host or the browser control answers "busy" or "retry later", the default behaviour surfaces an error instead of waiting. The usual fix is an OLE message filter that is registered on the STA thread for the life of the dialog. Its `RetryRejectedCall` returns 99 for reject type 2 (retry later) and -1 otherwise. `HandleInComingCall` returns 0 and `MessagePending` returns 2.

I register the filter at the top of the `try`, before the page is built, and revoke it in the `finally` after `resetEvent.Set()`. That way it is undone even when the dialog throws. Registration is per thread, so it belongs inside the thread body, not in the caller. The tests should pin the filter's return values for both reject types and its defaults for incoming and pending calls.